The ONVIF camera test that adds a camera, reads its data and writes its list to the board fails under Mono when it runs after other UI tests. After the refresh-image button is clicked, the snapshot never shows up in the picture box. The test should reliably see the downloaded image, whatever the test order.

After the test clicks btnRefreshImmagine, it loops up to 100 times calling Application.DoEvents and sleeping 50 ms, and waits for pbSnapshot.Image to be set. The snapshot download is asynchronous, and its completion is posted through the current SynchronizationContext. On Mono, WindowsFormsSynchronizationContext posts to the first UI thread the process created. An earlier test probably created that thread and it has already ended, so the completion callback never runs. The image stays null, and the loop gives up.

I don't want to change the production download path just to suit the test runner. Instead I'll add a small SynchronizationContext subclass in the test whose Post calls form.BeginInvoke. I'll install it just before the click, so the completion is marshalled to the thread that owns the form, and DoEvents in the wait loop pumps it. The existing wait loop stays as it is. The test should pin down that pbSnapshot gets a non-null image after the refresh click.